The connector module's manifest parsing has confusing names. The loop over SAP systems calls each entry `outAndInnerDict` and its settings `innerDictX`, which says nothing about what they hold and makes the error message for unknown roles harder to follow. The dynamic type helper also returns through a temporary that adds nothing. I want these parts to read clearly, with behaviour left unchanged, so later work on system and role handling is easier.

Right now the loop goes over `manifestSAPSystems`. For each entry it copies the value into a dictionary, skips entries that have no "sysId", and splits the "roles" key on commas. Each item is parsed into `SAPConnectorRole`, ignoring case, and an unknown role throws an exception naming the system key. The names `outAndInnerDict` and `innerDictX` describe structure rather than meaning, so I'm renaming them to `system` and `systemSettings`. The message text stays exactly as it is, including its unbalanced quote. The existing comments still describe the logic correctly. In the type-building helper, `defaultCtor` holds the result of `CreateType()` and is returned right away. The name is misleading too, since the result is a type, not a constructor, so I'll return the expression directly and keep the `?? throw new InvalidOperationException()`.

This is only a rename and tidy-up. Control flow, the `nameof(roles)` key lookup, the skip on missing "sysId", and the throw on empty or unknown role items all stay the same. A few other places in the solution have the same kind of "assign then return" temporaries or unused locals, so I'm cleaning those up in the same pass. Tests should still pass unchanged. It is worth having one test that an unknown role throws with the system key in the message, and one that an entry with no sysId is skipped.